When the import cron runs a sales import with its "without stock modification" option (SansModifStock), the imported tickets still change the stock of the articles sold. That option exists for sales whose stock effect is already counted elsewhere, so each run throws stock figures off. With the option on, the sale lines should be written as usual, with amounts, payment and seller, and the articles' stock should stay exactly as it was. This applies to both sales importers. A test should show that one imported line leaves the stock untouched.

Today both sales importers copy each detail of the file into a sale line object: price, quantity and total, then the promo-code handling. The importer already carries a `_SansModifStock` field that the cron sets, but nothing on the line uses it. The line goes to the save path with its default update state, so saving the sale probably applies the quantity to the article's stock as it would for any till ticket. The option is accepted and then has no effect where it matters.

The line object already has a way to say this. Its `Maj` property takes an `OpMaj` value, and `OpMaj.Totale` (maj = 2) marks a line whose effect is already applied. A line in that state should leave the article's stock as it is when the sale is saved. So the smallest fix is to set `Maj = OpMaj.Totale` on each detail line when `_SansModifStock` is on, right after price, quantity and total are filled, and before the promo branch. Other options would be to skip the stock step in the save routine, or to reverse the stock movement after import. Both touch shared saving code that other callers use, and the reversal adds extra stock movements. Marking the line follows the convention the model already has, and I still need to check that the save path really reads `Maj` before it moves stock.

The same gap exists in both importers. One fills `detVte` from `detailVente`, the other fills `OTeteVte` from `DTVente`. I will make the same one-line change in each, with a short comment where it helps the reader. The flag is only checked, never changed, so imports without the option keep their current state and their stock behaviour.

Edge cases: the mark has to go on every detail line of a ticket, not only the first. Since it is set per line inside the loop, that holds. Promo or sale-flagged lines go through the code-promo branch afterwards. I set `Maj` before that branch, and the branch probably does not reset it, but I should confirm that. Returns with negative quantity should also leave stock alone under the option, and the same mark should cover them. Payment and cash-register records are outside this concern and should still be written.

For the test, I will build the usual sales-import setup: a referencer with the sales columns and a YYYY_MM_DD date type, a store mapped to code "m1", a tax group at 20, a sub-family, a cash payment mode, a seller, and one article created with stock 5. The file has one line selling 2 units at 20, total 40, paid 40 in cash. I construct `IVente` with the last argument true, the stock option, and run `Importer`. The cleanup has to remove the detail, payment, line, cash-register and header rows for the store, plus the extra payment revision row.

The test checks two things. First, the sum of `pvtttc` for the store's lines is 40. This shows the ticket really was written, so an unchanged stock is not just a failed import. I will put this check in `Assert.True` with the import journal joined as the message, to make a silent rejection easy to diagnose. Second, `stock` on the article for that critmod is still 5 and not 3.